When one connection operation traces several nodes, each per-node trace applies its own per-stage rate limit. Together they can push far more events per second into the shared sink than the limit is meant to allow. The per-second limit should apply to the whole operation, across every node trace that writes to the same sink and session, so diagnostic output stays bounded however many nodes are involved.

Right now each ConnectionTrace has a private rate dictionary keyed by stage, with a window derived from Environment.TickCount64 / 1000 and a count. A separate rateGate object locks it. ForNode builds a fresh trace with the same session and sink, but the constructor gives it a new empty dictionary. Each node trace therefore counts on its own, and the cap is multiplied by the number of nodes. The fix is to let ForNode hand over the parent's dictionary so every derived trace shares one counter. That means rate can no longer be readonly, since it is set in an object initializer. Keeping a per-instance rateGate would be wrong, because two node traces would take different locks on the same dictionary. So I lock on the dictionary itself. I drop rateGate and note in a comment that the shared instance is also the lock.

Stage keys already include the target prefix (DNS_START and so on), so sharing the dictionary only merges counts for identical stage names. That looks like the intent. The type is partial, so the other parts probably need a check for any remaining use of rateGate or any reassignment of rate. A test should call ForNode to get two traces, emit the same stage through both within one second, and check that the combined count is capped once, not once per trace.